Some of the code-behind for the saved-Jamabandi and search pages is harder to read than it should be. In the item-tap handler of the saved-details list, a single tapped `SaveJamabandi` record sits in a variable called `list`. The row background colouring also carries casts that do nothing. I'd like this tidied so the names say what the values are and the noise is gone, with no change in behaviour.

In `listView_saveddetails_ItemTapped`, `e.Item` is cast to `SaveJamabandi` and stored in a local named `list`. It then reads ten fields from it: DistrictCode, TehsilCode, VillageCode, Jyear, the three names, and the three searchedthrough fields. That name suggests a collection, but it is always one tapped row. A reader who sees `list.DistrictCode` may go looking for an enumeration that doesn't exist. I'll rename it to `record`. I'm not pulling the fields into a helper or changing the string locals, because the later branches on `searchedthroughpagename` use them as they are. This pass is only about names.

In the cell-appearing colouring code, both arms of the `isRowEven` ternary cast `Color.FromHex(...)` to `Xamarin.Forms.Color`. That is already the type it returns, so the casts add nothing, and I'll drop them. The check against `default(Xamarin.Forms.Color)` and the two hex values stay the same, so rows are painted exactly as before.

I'm not touching null handling. If `e.Item` isn't a `SaveJamabandi`, `record` is null and the first field read throws, just as `list` did. That is worth a separate look, but it is outside a rename. Related handlers elsewhere in the project get the same kind of clean-up: clearer local names, and dropping unused locals or redundant `ToString()` calls. There is no new logic, so a test would only confirm that tapping a saved row still navigates with the same codes and names, and that alternate rows keep the white and #FCF2F0 backgrounds.